The row labels in the user-string and zone-string grids are built by passing translated text through a formatting call. If a translation of "Utente" or "Zona" contains a curly brace, filling the panel can fail or mangle the label. Labels should show the translated word and three-digit number exactly as written.

Right now each label is built by concatenating _TL("Utente") or _TL("Zona"), a space, and (i + 1).ToString("000"). That finished text is then handed to string.Format as the format string, with no arguments. The formatting step adds nothing. Worse, it treats whatever the translation returns as format syntax. A lone "{" or "}" probably makes string.Format throw while the grids are being filled. A doubled brace is silently collapsed to a single one. The cause is untrusted text in the format-string position.

I could escape braces in the translated text, or move to a real template with the word and number as arguments. Both keep an indirection that the code doesn't need. Plain concatenation is the smallest fix, and it keeps the output identical for normal translations. The array sizes from eeprom.user_string.Length and eeprom.zone_string.Length stay as they are, and so does the FillDataGridLabel call.

Other places that wrap translated text in string.Format the same way probably deserve a look too. A test should give a translation containing braces and check two things: the grid labels keep the text verbatim, and numbering still starts at "001".